When the destination file already exists, TryMigrateFile leaves that destination alone but still deletes the old source file. A file that was never copied is then lost. When nothing is migrated, the source should be kept, and the test should expect that.

Today TryMigrateFile's finally block deletes the source whenever File.Exists(destinationPath) is true. It doesn't matter whether this call did the copy. If the destination was already there, the method returns true, keeps the existing destination, and still removes the old install file. The test even asserts that the source is gone. Deleting a source that was never migrated throws away the user's data. It is only safe to remove the source once File.Copy has succeeded in this call.

So I'll set a local copied flag right after File.Copy and gate the deletion on copied && File.Exists(destinationPath). The existence check in finally by itself can't tell a fresh copy from a pre-existing file. If the copy throws, copied stays false and the source survives, which is also the right outcome. In the test I'll rename the case and assert that the source still exists, alongside the existing checks that the method returns true and the destination keeps "new".